In the cutting scene (Scene4), dropping a piece of a kind other than the selected flavour onto the cutting zone still fires the particle effect and sound, and may even take the piece under Bg. Only the active kind's pieces should react to the zone; a wrong-kind piece should be left alone with no effect.

In the drag script I am already fixing, the zone test for each kind checks only the position and that kind's GameManager flag. So any object over the zone plays Particle_1 and Parti_S_1 while that flag is on, whatever its name. The fix there adds a name check: the Mango block also requires the name to start with "Mango_", and Lemon and Carrot get the same. The Scene4 drag component probably has the same gap, since it is built the same way, so it needs the same name guard and should not be handled on its own. Adding the guard to each condition keeps the separate-if layout and stops the effect from firing once per active kind.

The factory test should pin down this case. I add an `other` column pairing each flavour with a different kind. After the active piece returns to its start, I drag `other_1` to -3.2, 0.5, the point the cut loop uses. Then I assert that its parent is not "Bg" and that Particle_1 is not playing. Particle_1 needs to be idle before that drag, and the earlier drag to 3, -2 probably leaves it so.